The Strategy2 tests build their worlds with a separate helper that duplicates what the Strategy1 test world already does: creating a game world, running commands at a set time, and granting items. Two helpers doing nearly the same job drift apart, and tests written against one cannot use the other. Strategy2 tests should run on the shared Strategy1 test world. That world needs to offer what they rely on: running a command that must succeed, getting the result back from a grant, reaching the player, picking a squad and a car, and starting a battle on a map.

The Strategy1 test world exposes `World`, `Executor`, `Items`, `Time` and `Create`. `Grant` runs an `ItemTransactionCommand` with `ItemOrigin.GameSupport` and throws an `InvalidOperationException` carrying only the error if it fails, but it returns nothing. The Strategy2 tests call `Ok`, `Player`, `SquadPlaycardIds` and `CarId`, and they read `.Events` off the result of their item-giving call, for example to check `DailyQuestProgressChangedEvent` counters. The shared world has to provide all of that before the Strategy2 tests can switch to `StrategyWorld.Create()` and to `Grant` in place of `Give`.

I am adding `Ok<T>`, which calls `Run`, throws if the result is not successful, and otherwise returns the typed `ExecutionResult<T>`. The exception message puts the command type name in front of the error, so a failing setup step says which command broke. `Grant` then goes through `Ok` and returns its result. Existing callers that ignore the return value compile and behave as before. The message gains the type prefix, so any test that matched the exact old text probably needs a look. `Player` is a thin property over `World.Strategy.Player.GetPlayer()`, and it needs the `Components.Strategy` using. `SquadPlaycardIds` takes the ids of up to the first four playcards. If fewer exist it silently returns fewer, so a mission that needs a full squad would fail its own check rather than this helper's. `CarId` uses `First()`, which throws when the player owns no car. `StartBattle` calls `World.World.CreateBattle` with a room name built from the map id, empty lists, zero, and the current `Time.Ticks`, as the start commands on the server side do.

The Strategy2-specific helper can probably be removed once nothing references it. The existing Strategy1 tests should still pass unchanged. The migrated Strategy2 tests check the rest: event counters read from `Grant` results, `Player.Level` after a level-up, and mission starts that use the squad and car helpers.